File > Export to CSV does not yet produce a CSV of the recommendation lists or the Download SoftPaqs list. Users want to save exactly what the grid on screen shows, meaning its visible rows and visible columns, to a file they name, so they can share or process it elsewhere. Columns whose cell text is built from several values joined together must export that same combined text rather than coming out empty.

This class already reads report headers from a grid through GetReportHeadersArray. Its private Value helper gets a cell's text from the column's Binding path, or from SortMemberPath when there is none. It has no way to write a grid to CSV, so the File > Export to CSV command has nothing to call for these list screens. I plan to add ExportToCsv(DataGrid, fileName). It asks for a save path using the CSV filter that TRResultsViewModel already defines. That constant is private, so it has to become internal. An empty path means the user cancelled, and the method then returns. Otherwise it gets the visible columns from GetReportHeadersArray and writes one header line, then one line per item in grid.Items, passing every field through ReportCSV.Sanitize. Any exception goes to Logger.Default.HandledException rather than crashing the UI. I use grid.Items, not the view model's collection, because the rows should match what the grid currently shows.

Value needs a change. A column bound with a MultiBinding has no single Binding path, so it falls back to SortMemberPath and probably gives only part of the text, or none. I will split Value so the path lookup takes a string, and for a MultiBinding I concatenate the values of its inner Bindings in order. This ignores any converter or StringFormat, so the exported text can differ from the screen, and I should check which columns rely on one. The callers also need wiring: the main window's Download SoftPaqs grid and the recommendations control each set ExportToCSVMethod. A test should cover a MultiBinding column, a cancelled dialog, and the header line matching the visible columns.